The integration test helpers for the ws client repeat the path to the built ws.exe in more than one place. They also only capture stdout when the launched program is "mono". Output from any other process the tests start is silently lost. I want a single source for the executable path and consistent output capture for every started process, so failures show the full output.

Today the test class builds Path.Combine(root, "src/bin/Debug/net48/ws.exe") separately in both subscribe and runToExit. In runToExit it wraps the path in a one-element array and Concats the arguments. That duplication means a change in build layout has to be made twice. I'll hoist the path into a static readonly field next to root and use it in both places. In runToExit, args.Prepend(wsExe).ToArray() says the same thing more directly than the array-plus-Concat form. The argument order stays the same: the exe first, then the caller's args.

In start, the OutputDataReceived handler is attached only when program == "mono", yet BeginOutputReadLine is called for every process. So a non-mono process's stdout is read and discarded, and it never reaches the shared output buffer that text() and count() inspect. Special-casing on the program name seems arbitrary, so I'll attach the handler unconditionally, keeping the lock on output. One thing to watch: other processes started through start may now add lines to the same buffer, which could affect count("Mensaje Recibido: suscrito") assertions if those processes print similar text. That probably isn't the case, but I'll check which other programs go through start. Existing tests should pin this down: subscribe still sees exactly one "suscrito", and runToExit returns the captured text.